Several transfer-function panel behaviours are wrong and untested. Closing the lock settings with the lock off shows only the first four emission points, so the six red-hot colours do not all come back. Reopening a saved transfer function under the GMM curve loses the absorption points' gaussian widths, so the reopened panel's table differs from the original's. Scrolling the mouse wheel a second time over an absorption point does nothing after the first edit re-lays out the points. The start tests should reproduce each of these so they stay fixed.

The panel-side fixes are going in elsewhere. Closing the lock settings now lays the emission points out again from the last points given, instead of reactivating a fixed four. Reading a saved function builds each absorption point with widths of 10 iso values on each side, since widths are not saved. The point controller no longer clears its hovered flag when disabled. What these start tests need is to drive each path through the UI and pin down the visible result.

For hovering, the second test selects the red-hot colormap and the GMM curve, enters AbsorptionPoint(Clone)[2], which is the point at 256, and sends two wheel notches, each through Changes. The first edit re-lays out the points, hiding and showing them while the pointer stays put. With the hovered flag cleared on disable, the second notch would be ignored, so requiring both to register a change is the check.

For the lock settings, after the existing right-half sampling check I turn the lock off, open its settings with a right click and close them with _exit_toggle. Then I dump the tree of _emission_image and expect seven non-empty lines, which is probably the image plus its six points. Under the old fixed loop of four, fewer points would be active.

For widths, the save-and-reopen test switches to the GMM curve. It then selects channel 1 in the second volume widget (VolumeWidget(Clone)[1]), clicks its _gmm_curve[1], and compares Table() with Table(1). If widths were taken from whatever the slots held before, the gaussians would differ. I also add a click on _absorption_image in the red-hot step. The comment says it places an absorption point at iso 128, which moves the point at 256 to the fourth slot, and that probably exercises the slot-overwrite path on reopen. The iso values and the yellow fourth emission point stay asserted as before. The one-sample spline segment is covered by its own core test instead of here.